Several UI tests have to start a game from the title screen before they can check anything. The steps for that (open the world, press P, run one cycle) live in a private helper inside the event tests, and the view tests write the same steps out by hand. Any new test file would need a third copy. I want one shared way to open the world and begin play that every test file can use. That way the setup reads the same everywhere, and a change to how play starts only needs to be made in one place.

Right now EventTests has a private function named Play. It calls Game.Open, sends Keys.P with Game.Press, runs Game.Cycle once and returns the form. Every test in the class except the title-screen ones starts with it. These include the quit tests, the cheat line, flag toggling, debug board warping, the sidebar pause test, help and the engine error test. ViewTests.BrightModeShowsBrightBackground doesn't use that helper because it is private. It repeats the same three calls inline before it reads the Video member. So the sequence is already written twice, and the two copies could drift apart without anyone noticing.

The Game module already holds the shared helpers: Open, Press, Cycle, Member, Sidebar, Answer and Type. A Play function belongs there with them. I'll add a public Play to the module with the same body as the current private one, and a short comment saying it opens the world and plays from the title screen. Then I'll delete the private Play from EventTests and change each call to Game.Play(). I'll also replace the three inline lines in ViewTests with Game.Play(). I could instead make the EventTests helper Friend or Shared and call it from ViewTests. That would tie the view tests to the event test class, which is the wrong dependency. A base class for the test classes would also work, but it is more structure than one function needs, and the Game module is where the other helpers already are.

Behaviour shouldn't change at all. The new function does exactly Open, Press P, Cycle, in that order. Some tests press P again right after starting, such as SidebarShowsPauseQuietTorchAndTime, which pauses the game. They should still work, since they only ever saw the form the helper returned. Inside the module, Open, Press and Cycle can be called without the Game prefix, and the tests keep calling Game.Play qualified, like the other helpers. I should search the whole project for other tests that repeat the open-press-cycle sequence inline or define their own Play. If any exist, they should switch over too, so that no private copy remains.

There's no new logic here, so I don't need a dedicated test. The existing EventTests and ViewTests are the check: they should pass unchanged now that they go through the shared helper. If the helper ever failed to leave the title screen, the sidebar, debug board and bright-mode assertions would all fail, so the function is well covered by the tests that call it.